The migration wizard form still imports DevComponents DotNetBar and several helper libraries (CommonFunctions, MessageDisplay, TextStyleManager, xWidgets.FilesAndFolders). It should build and run on plain Windows Forms controls plus the C1 grid, so it no longer needs those libraries and can be driven by automated tests.

The `MigrateTo20` form file opens namespaces for DotNetBar (including Controls and Metro), CommonFunctions, MessageDisplay, TextStyleManager and xWidgets.FilesAndFolders. The form's controls are being redone with standard WinForms types (Label, GroupBox, Button, ComboBox, CheckBox, RichTextBox, ProgressBar), the C1FlexGrid and xWidgets' numericTextBox. Once the library references go, these imports stop compiling, so I drop them and keep only the namespaces the class still uses. Keeping the old references would be simpler, but it defeats the aim of getting rid of the dependency.

I still need to look at the rest of the class for leftover uses of those libraries, such as Metro base types, styled message boxes, text-style helpers or folder pickers, and replace them with plain Forms equivalents. The other partial files need the same cleanup, since they also import DotNetBar or TextStyleManager. Tests should open the wizard, check the customer combo and facility grid, run a full migration and confirm the backups and database changes.